In the Monster class's stage-clear check, a local counter is named `m_iMonsterCount`. That prefix suggests a member field, which misleads readers into thinking it holds state across calls. The local should follow local-variable naming, with the stage-clear behavior left exactly as it is.

After this monster is marked Dead, the code walks `m_pPlayScene.GetNowStage().m_pMonsters` and counts every monster whose `GetUnitState()` is not `UnitState.Dead`. When that count is zero, the current stage's `m_isClear` is set to true. The counter is declared inside the method and reset to 0 on each call, yet it is named `m_iMonsterCount`. The `m_` prefix marks members and the `i` prefix is Hungarian for int. Someone scanning the method could assume the count is shared between monsters, or worry that it accumulates across deaths.

I'll rename it to `monsterCount` in all three places it is used: the declaration, the increment and the zero comparison. Nothing else changes. The loop, the Dead comparison and the clear flag stay identical. The existing comments about counting after this monster is already Dead remain accurate.

I still need to check that the class has no real field called `m_iMonsterCount` that this local was shadowing. If such a field exists, references to it elsewhere would keep pointing at the field after the rename.

A stage-clear test should pin down two cases: `m_isClear` becomes true only when the last living monster dies, and stays false while any monster remains alive.